Generating the mission dose report has two problems. The mission timeline file is never released after the data is combined, so it stays locked and the report cannot be regenerated, and the temporary report file stays open if combining fails. Also, after each simulated exposure step the time column falls one second behind: a step of 120 s starting at 5 should put the clock at 126. Reports need to be correct and repeatable.

In the concatenation routine I open m_fileStreamReportTemp and create m_missionTimelineStreamReader on m_missionFilePath, write the header, loop over CombineData until EndOfStream, then close only the temp FileStream. The reader is never closed, so the timeline file stays open until the reader is garbage collected. If CombineData or the header write throws, neither handle is closed. I'll wrap the reader's work in try/finally that closes the reader, nested inside a try/finally that closes the temp stream, so each handle is released whatever happens. A using block would do the same, but the reader is a field other methods such as CombineData probably use, so explicit Close calls in finally keep the field assignment as it is.

The second bug is in the branch that writes the lines for an exposure step. The comment there says the clock moves past the whole step together with "the increment at the end", e.g. 5 + 120 + 1 gives 126, but the branch returns right after adding exposureDurationInSeconds, so that later increment (probably at the end of the method) never runs and each step loses a second. I'll increment m_durationToBeWritten just before the return and fix the comment. A test should check that a 120 s step starting at 5 gives 126 on the next line, that gaps do not add up over several steps, and that the timeline file can be opened for writing again after report generation, even when combining throws.